Several generated controller files in the Financial MVC project carry using directives they no longer need. Examples are Fenlalio.CommonLibrary.MvcLib.ControllerAssets and CommonLibrary.EntitiesBase. This clutter hides what each file really depends on and adds noise to reviews and builds. The imports should be trimmed so each file lists only the namespaces it uses.

This file in AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated imports Fenlalio.CommonLibrary.MvcLib.ControllerAssets and CommonLibrary.EntitiesBase. As far as I can tell, nothing in the file refers to a type from either namespace. They are probably left over from a shared template header that every generated controller gets. Sibling files in the same area have the same kind of dead imports, such as MvcLib.Util, TreeBuilders, Paginator and a block of ReferenceData and BalanceManagement namespaces. So I am cleaning them all in one pass rather than one file at a time.

The risk is that an extension method or an attribute resolves only through one of these namespaces. Dropping that import would break compilation or silently pick a different overload. I still need to check each file's uses of extension methods and attributes. No behaviour should change, so the test is simply that the solution builds cleanly and the existing controller tests still pass.